When ConnectTryDatabase points at a folder with no database file, opening the connection fails with a Firebird I/O error. It logs the failure and returns false. Instead, a missing database should be created on the spot with the full Braledor schema, so that a new install or a throwaway test folder works without hand-copying a prepared database file. This matters for first runs and for tests that need a fresh database.

Right now, if the connection isn't open, ConnectTryDatabase calls _database.Open(). Any exception lands in the outer catch, which logs it under "ConnectTryDatabase" and returns false. When the file doesn't exist, Firebird raises an FbException with ErrorCode 335544344, the I/O error. That case is the one I want to recover from. I filter on that code with an exception filter instead of catching every FbException, so other failures like bad credentials or a server that isn't running still go to the logger and return false. In the filtered branch I create the database and then open again. If creation or the second Open fails, it also falls through to the existing logging path.

For creation I use FbConnection.CreateDatabase with a 16384 page size and overwrite off. Then I run the schema. The project already has the DDL as BRALEDORDB.sql, so I load it as an embedded resource and run it with FbScript and FbBatchExecution from FirebirdSql.Data.Isql, instead of rebuilding the tables by hand in code. That means the build probably needs a look so the resource is embedded under exactly the logical name "BRALEDORDB.sql". I log the database path before creating so the action shows up in the log. A test should point RemoteDbApi at an empty, server-writable folder and assert that ConnectTryDatabase returns true. It should then exercise member and analysis calls against the new tables. Those calls probably surface related bugs elsewhere, such as a connection used before it is opened, or a Replace binding to only the last string fragment.